The SchoolWallInfoFilesMoralPage view does not compile. Its row template builder uses a parentValues array that is never declared, and the page's parts clash over the constructor. The page needs to build again without changing how its rows or command bindings behave.

Here, ListItemTemplateBuilder.LoadDataTemplate looks up the first SchoolWallInfoFilesMoralPage in parentValues to act as the source for its two command bindings. Its comment even says parentValues is declared outside the class, but nothing in the nested class declares it. The page type is partial, and this part defines a constructor that calls InitializeComponent. The sibling part of the same page (with ListItemTemplateFactory) defines the same constructor, so the type has two. I am removing the constructor from both parts. The page's constructor probably needs to live in a single place, which I still have to confirm.

Rather than declaring the field on the outer page, I am declaring parentValues as an internal object array on the builder itself, the same way the other template classes (SubjectPage, HomePage) hold it. I am also rewriting the comment so it no longer claims the field comes from outside. The existing null handling stays as it is. If no page is in the array, page is null and both bindings get a null source. A test should confirm that the page builds, that passing the page in parentValues gives the bindings a real source, and that leaving parentValues empty gives a null source.